The smart charger tests only check whether the charger's firmware interface is detected. Nothing checks that setting a charge limit actually reaches the firmware, so a broken SetSmartCharger would go unnoticed. That includes the value 0, which the page sends when the user switches the toggle off and the battery should charge fully again. The test should prove that a chosen level and 0 both land on the firmware's charge limit.

SmartChargerController.SetSmartCharger returns early unless SmartChargerAvailable is true. Otherwise it queries every SmartChargerFirmware instance in root\WMI and calls SetChargeLimit with the level cast to a byte. The current test only shows availability flipping between a WMI setup with just a brightness display and one with a SmartChargerFirmware instance. It calls SetSmartCharger(80) only in the unavailable case, so the invoke path never runs under test. I'll rename the test to cover both halves and keep the temp directory the fake WMI uses, so I can read its wmi.json back afterwards. I'm probably relying on the fake to record the method call as a ChargeLimit property on the instance, but that still needs a look before I depend on it.

After availability turns true, I set 70 and assert the stored ChargeLimit is 70. Then I set 0 and assert it is 0. The 0 case matters because it is a valid value outside the 60 to 100 range, so any clamping or skipping would break it. A small local function that reparses the JSON each time keeps both reads current. The earlier SetSmartCharger(80) while unavailable should write nothing. I'll use 70 rather than 80 so a stray write from that call could not pass the check. The controller logic needs no functional change, only a namespace layout reformat.